Release and review submission both pull an order's results through the shared delegate cache, but under different names. The order-id projection also has a long-winded name. This makes it unclear whether they do the same thing. I want one consistently named set of cached accessors, with behaviour unchanged.

Right now the release path flattens `OrderDataSource` with `DelegateCache.Instance.GetBatchResultsView`. The review submission path flattens it with `GetBatchResultSequence`, and ids are projected with `GetResultOrderIdValue`. As far as I can tell, both flattening accessors yield the results carried by each order, so two names for one projection is probably just drift. Other billing code is moving its local method groups onto `DelegateCache.Instance` too, so this is a good moment to settle on short, shared names: `GetResults` and `GetOrderId`.

Before merging the two accessors, I need to confirm they really return the same items. One is called a "view" and the other a "sequence", so they might differ in content or in laziness. Laziness should not matter at these call sites, because both materialise with `ToList()` before filtering results are used. If no other callers remain, the old members on `DelegateCache` can go, but that still needs a project-wide search. A test should check three things. First, `release.Items` and `submission.Results` hold the same items as before. Second, `release.Ids` stays de-duplicated when one order carries several results. Third, when nothing is reviewable, no services are created.